Several test classes each repeat the same setup: reset the host, walk up from the base directory to find the example folder, copy an example drawing into the test folder, and open it. This should live in one place so the fixtures stay consistent and adding new drawing-based tests is easy.

Today the base test constructor resets the host, finds the repository's "example" folder by walking up parent directories, copies points.json into the test folder as drawing.json, and opens it. CogoCommandsTests, PipeToolsTests and PipeCommandsTests repeat that walk inline for their own drawings, and PipeTools2Tests repeats it just to read pipes.json. I'll move the lookup into a static ExampleFile helper and the reset, copy and open into OpenExample. The base constructor will then call OpenExample("points.json"), and the subclasses will call it with their own file. OpenExample copies with overwrite set to true. That matters because a subclass constructor runs after the base one and may reopen an example in the same folder.

One catch is that the copy keeps the example's own name, so drawing.json no longer exists. The test here reads drawing.json to build texts.json, so it has to read points.json instead. Otherwise it fails with a missing file. The existing tests should keep passing unchanged, since they pin down this setup.